Extracting images from a PDF goes wrong on images whose dictionary has no /Filter entry (raw, uncompressed data) or no /ColorSpace entry (such as 1-bit stencil masks). Real PDFs contain both kinds. When one turns up, the images after it should still be extracted and numbered as usual, and the final "Processed N images" count should include it. A Flate-compressed 1-bit image with no colour space should be handled the same way as one that declares /DeviceGray. Tests should cover both cases so the behaviour stays fixed.

The extraction code probably reads /Filter and /ColorSpace as if every image had them. It likely dereferences the result straight away or compares it by name. An image with neither entry then either throws or gets skipped in a way that breaks the run. The output names are index-based: the JPEG is written as "0.jpg" and the JBIG2 file as "1.jb2" when they are the only images. So how a missing entry is handled also decides which names the later images get. I still need to confirm where those lookups happen in the extractor.

The test helper can't build such images yet. Pdf.Image always writes " /ColorSpace " and " /Filter " with whatever string it is given. I'll make it leave out each entry when the argument is null, and note that rule in the class comment. That is simpler than adding a second helper or an overload, and it keeps the existing calls unchanged.

In the extractor, a missing /Filter should count as an image. Tests should not fix what, if anything, gets written for raw data, so I'll only check the count and the numbering of the images after it. A missing /ColorSpace on a 1-bit Flate image should be treated as a one-channel image, the same as /DeviceGray. A stencil mask is one bit per pixel with no colour model. Assuming RGB or giving up would be wrong. I should check that the bit-depth path does not look at the colour-space name before the bit depth.

For the first test, I'll put a raw 8×1, 1-bit image with no filter and no colour space ahead of the JPEG and JBIG2 images. The test should then expect "Processed 3 images", the JPEG at "1.jpg" with size 7×5, and the JBIG2 file, header plus data, at "2.jb2". That pins down both that the unfiltered image is counted and that it uses up index 0. For the second test, I'll drop the colour space from the 10×2 one-bit Flate image and keep its existing output assertions. That shows a stencil mask comes out the same way the /DeviceGray version did. Both test names change to describe the new cases.